The host's screen listing does not account for several cards and windows that keep more than one panel of children and show only one of them. On the clan members list, every AllianceSquadCard reports its member's name as an invite card's InvitedNameLabel, even though the squad card is the panel in use. On the help screen, a help card's button cannot be reached through the panel that actually shows it. Buttons and labels under hidden panels should not read as present, and the visible ones should be addressable through their panel. Otherwise, scripted tests read the wrong labels and click controls that are hidden.

The host keeps a table of string arrays. Each array names a control, then a holder object inside it that the game shows only under some condition, then the children living in that holder. The doc comment above the table spells out the condition for each entry. Examples are goBuildNewPanel and goReplaceRemovePanel in the constructor, goDestructionButton in BuildingInfoWindow, goFinishCard in DailyQuestCard, and the two InputArea holders. The screen dump probably uses this table to put the holder into a child's path and to drop children whose holder is inactive. Any control missing from the table has its children listed flat, as if they were always visible.

That is the cause of what I see on the members list. AllianceSquadCard has three holders: SquadCard, RequestCard and InviteCard. setCardType turns on only one of them. Because none of these are in the table, a member's card currently surfaces as "AllianceSquadCard_instance1/InvitedNameLabel". That label belongs to a holder the member card does not show. AllianceHelpCard has the same problem with AccelerateHelp, SendReinforceHelp and SendResourceHelp. AllianceGiftCard switches between DurationInfoBlock for a gift still to open and ExpiredGiftInfoBLock for an expired one. BuildingInfoWindow shows ProcessPanel only during an upgrade, and BuyPanel only where building or buying is possible. LensControl shows Reinforce only when reinforcing makes sense. ResourceFieldControl shows ContainerWithMyUser where its own army stands and ContainerWithOtherUser on someone else's field.

I am extending the same table rather than inventing another mechanism. The table already handles exactly this pattern, and control names already repeat across entries; InputArea is used by both UserProfileControl and AllianceInfoControl. So a child name that occurs in two places, such as SendReinforceButton under both AllianceHelpCard/SendReinforceHelp and LensControl/Reinforce, is told apart by its control. Special-casing the cards in the dump code would split the knowledge across two places. I also extend the doc comment so each new holder has its show condition and the click handlers it gates written next to it: buildButtonClick and buyButtonClick, sendReinforceButtonClick, returnButtonClick, and scouting. That keeps the comment and the table in step.

The names have to match the scene objects exactly. That includes ExpiredGiftInfoBLock with its unusual capital L; I keep it as the object is named rather than normalising it. For each holder I need the full set of children that are buttons or labels a test might read or click. Any child left out would presumably still be listed flat and keep misleading. Examples are the progress labels plus FinishButton and AccelerationButton in ProcessPanel, and both SendReinforceButton and SendReinforceButtonInactive in the reinforce help. A child in more than one holder of the same control would be ambiguous, so I keep each child under the one holder that owns it.

Other parts move with this. The leader test's expectations change to the new paths, "AllianceSquadCard_instance1/SquadCard/MemberNameLabel", with the colour markup the label really carries. The help screen only fills once the answer to wrapper request 2195 is handled: WrapperHelper now turns its "queues" into clanmate help records and publishes a change of the own clan member, so the cards build.

The test should pin down three things. The members list reads the names through SquadCard. Opening the help screen yields "AllianceHelpCard_instance1/AccelerateHelp/HelpButton". Clicking it makes the client send "wrapper 59 ". That proves the button is reached through its visible holder and the click goes through to its handler. I should still check that no other test relies on the old flat InvitedNameLabel path.